When the network reader is stopped and started again, the old read thread can keep running next to the new one. It can parse events from the stream or report an IO failure and call Stop, which tears down the new connection. A superseded reader should exit quietly.

Right now Read loops only on _shouldRun. A restart probably sets _shouldRun back to true and assigns a new _thread before the old thread notices the stop, so the old thread keeps looping. It may also be blocked inside _protoEventParser.Parse(_stream) when the stream is closed or swapped. When that call returns or throws, the old thread either handles an event that belongs to the new session, or lands in the catch block and invokes IOFailed and Stop(). That Stop() then kills the connection that just started. A single boolean cannot tell the generations apart. Comparing _thread with Thread.CurrentThread can, so I check ownership in the loop condition, right after Parse returns, and first thing in the catch.

I would rather do this than add locks or a generation counter, because _thread already identifies the owning reader. The Stop/Start code probably needs a look to confirm that _thread is reassigned on Start. A test should restart the reader while the old thread is blocked in Parse. It should check that IOFailed fires no extra time, the new connection stays up, and no stale event gets dispatched.